Several widget base methods are still called through unreadable names such as Widget4.jcb, __n6d7b54f0ec7443b5090dc85a and __nc34a0b4e6f1297c63e046fcd. This makes GUI classes like GuiShopHeadingWindow hard to read and review. Call sites should use descriptive method names for registering a widget prototype, setting an element's name and toggling visibility. Behaviour must stay exactly as it is.

The static constructor of GuiShopHeadingWindow registers a prototype instance with Widget4 through jcb, passing a resolved name, the type and a new instance. That matches how StoreParent and ItemList do it, so I read it as registration. In the setup method, the currency icon text from gcData.iconThingData is handed to currencyIcon through __n6d7b54f0ec7443b5090dc85a, and the string it returns is kept. After that, __nc34a0b4e6f1297c63e046fcd takes a constant boolean just before animateGui runs. Elsewhere the same member is used on page and scroll buttons, so it is a visibility toggle. I am renaming to Register, SetName and SetVisible across callers together, since other files use the same members. Adding aliases that sit next to the old names would leave the unreadable ones in use.

Arguments, constants and the order of calls stay exactly the same. The comment about the flag being set before the animation therefore still holds. I still need to check that every caller of each old name is updated and that no overrides in subclasses keep the old signature, or virtual dispatch could quietly change. A build is the main check. A behavioural test should confirm that the heading window still registers under the same name and that visibility and the icon name are unchanged after setup.